When a land value-added tax (土地增值税) 表三 declaration is submitted through the R161001703 form, the saved record carries no declaration-table type. So the collection dialog cannot list or reopen it as a 表三 entry. It should be tagged as type "3", like other table types, and the test should check this.

In R161001703, the nsrxxForm is filled with the taxpayer name, taxpayer ID, project number, address and tax office code before submission. tdzzssbblx is never set. The collection dialog lists and opens saved reports by that table-type field, so a 表三 submission probably shows up with an empty type or not at all. The fix belongs where the other nsrxxForm fields are assigned: set tdzzssbblx to "3" there, with a comment saying the dialog relies on it. I set it at the source instead of inferring the type later in the dialog. That keeps the type with the data sent to the demo backend.

In the existing form test, after b3.commit succeeds, I query the demo controller again through AnswerSourceRequest. I deserialize the reply as HXZGSB10729Response and assert that the syxxGridList types, sorted, are exactly "1" and "3". That pins both the earlier 表一 record and the new 表三 one.